When a guild war round starts, the player only has the round number and prepare state stored. Nothing opens the duel view for the player's own group. Group results from the server are also ignored, so the grouping screen never shows who won. Players should see their group's battle when a round begins, and group winners should appear as results come in.

Right now OnSJuntuanzhanRound only records m_round and m_prepare, and no handler is registered for SJuntuanzhanFenzuResult. I'll have the round handler look up JuntuanDuizhanPanel through ViewManager. If that panel is missing or inactive, I'll show it on the dialog layer and pass msg.fenzuId so it opens on the player's own group. The check keeps a panel that is already showing from being reopened or reset on every round message. I need to confirm that JuntuanDuizhanPanel actually accepts a group id as its show parameter.

For results, I don't want the manager reaching into panels. I'll register a handler that raises a new static JunTuanZhanEvent.OnFenzuResult, typed with the message's Handler delegate. JuntuanFenzuPanel subscribes in onShow and unsubscribes in onHide. It looks up the group, sets is1win and is2win by comparing each juntuan to winJuntuan, and refills its content. It ignores results when no group data is loaded or the group id is unknown. Note that the message field is spelled fuzuId, so that name has to match. A test should check that the duel panel opens once per round and that a result marks only the correct side as the winner.